When a VallatraLights device is connected, the parameters page comes up with the same set of blocks whatever the model is, so some are irrelevant or missing. The page should show only the blocks that apply to the model actually connected, every time it opens.

In MainPage, the view chooser walks the SensorsChecker predicates and returns a singleton view for the first match. For IsVallatraLights it returns ParametersVallatraLightsMainView.Instance unchanged. Because that view is a singleton, whatever block visibility it had when it was built, or from a previous device, carries over. Nothing re-evaluates it against the current model. The view probably already has a SetViewsVisibility method that picks blocks by model, but this path never calls it.

I'll call SetViewsVisibility on the instance just before returning it, so each navigation to the page applies the current model. Doing it in the view's constructor would run only once on the singleton and would break when a different model connects. One thing still needs a look: SetViewsVisibility must run safely on the UI thread and must read the current model from the device state. A test should connect one model, open the page, then switch to another model and check that the visible blocks change to match.